The Spanish finger name for numbers 1 to 10 currently comes from the fingerprint GUI enrollment control's name table. It should be defined here instead, in the reader's order: left hand from the little finger, then right hand from the thumb. That way the helper no longer depends on that GUI library and the order is documented.

ObtenerNombreDedo returns the number as text when it falls outside 1 to 10. Otherwise it indexes DPFP.Gui.Enrollment.EnrollmentControl.NombresDedos at finger - 1. That ties a simple label lookup to a GUI control type. The order of the names is whatever that array holds, and nothing here states it. I'll put a local array of ten Spanish names in the function, ordered as the reader numbers fingers: left little finger through left thumb, then right thumb through right little finger. I'll also put that order in the summary so callers don't have to guess.

The out-of-range guard stays as it is, so 0, 11 and negative values still come back as their number. Other code that reads NombresDedos, or that expects its exact wording, probably needs a check so labels stay consistent. A test should pin 1 to "Meñique izquierdo", 5 and 6 to the two thumbs, 10 to "Meñique derecho", and 0 and 11 to "0" and "11".